The tunnel-spawning code in SpawnManager, and similar spots in Tunnel, TunnelCollider and TutorialAnm, is cluttered with throwaway variables. Some are declared as null and assigned on the next line. Others copy a value only to use it once. This makes simple placement logic harder to read. The code should be tidied so each value is declared where it is set, with behaviour left exactly as it is.

In the two tunnel-spawning loops in SpawnManager, the code declares tempTunnel as null and assigns the Instantiate result to it on the next statement. It also copies lastTunnelPosition into a local float named position just to write it into vector.z. Neither step does anything. lastTunnelPosition is only incremented by 65 after the z is set, so reading it directly gives the same value. I'll declare tempTunnel with its initialiser and assign lastTunnelPosition straight to vector.z. The Vector3 copy has to stay, because a transform's position cannot be changed component by component, so it must be copied, edited and written back.

The same pattern appears elsewhere. Tunnel has obsticle and tempObsticle pre-set to null. TunnelCollider copies target.position.z into a local. TutorialAnm has tempY and tempX1. I'll clean those up in the same way so the codebase stays consistent. Nothing changes at runtime, so testing only needs to confirm that tunnels still spawn 65 units apart along z, starting from lastTunnelPosition.